The pricing, promotion, price-batch, pending-label and loyalty entities use several enum types that are declared nowhere, so the domain project does not build. Services that record where a line's price came from also depend on them. I want these types declared beside the entities that use them, with any value already stored or indexed in the database kept exactly as it is.

The classes in this file (TabelaPreco, Promocao and PromocaoAlvo, LotePreco, EtiquetaPendente, FidelidadeMovimento) probably have properties typed with enums that nothing declares. VendaItem.OrigemPreco and the label check in VendaServico, which compares against OrigemPreco.TotalFixo, need the price-origin enum as well. I will declare each enum in the section of the entity that uses it. I will not switch those properties to plain ints, because that would lose typing at every call site.

I give each enum only the members that code already refers to. OrigemPreco gets its full set: Normal, Manual, TotalFixo, Codigo, EtiquetaRebaixa and Congelado. PapelAlvo gets Gatilho and StatusAgendaPreco gets Rascunho. The rest start empty, which is still valid because the default is 0. TipoFidelidade.Credito has to be pinned at 1, since the ux_fidelidade_credito_venda index filters on that number. Enum values are probably stored as integers, so the order of OrigemPreco matters too. A test should check that the build passes, that Credito casts to 1, and that a line with a fixed total is recorded as TotalFixo.